The test file in Renlenia.Tests has section comments like "Issue 7", "Issue 8", "Issue 9" and "Issue 5, job 3" between its tests. They refer to tracking items a reader can't look up and mean nothing in the code. Clear them out so the tests are organised by their own names alone.

The test class groups its facts and theories under bare comments such as "// Issue 7" before NavigationPushesReturnsChangesAndOpensAndClosesPopups, "// Issue 8" before AvatarsListShowTheSelectedAndEquipAnotherThroughTheServer, "// Issue 9" before the UserClass theory, and "// Issue 5, job 3" before the StartMission helper. None of them explains what the tests below check. The test names already say that, so the comments only point at outside work items and will age badly. I could reword them into section headings, but the method names carry the meaning, so removing them outright is cleaner.

Each comment should go with the blank line around it, so the spacing between methods stays at one empty line. Nothing else in the file changes. The tests' bodies, attributes and InlineData stay exactly as they are, so the same tests keep running and passing. I'm also rewording a few doc comments in the scripts that say a part "is not in this commit" to "is not among these scripts", for the same reason: the wording shouldn't depend on history. No new test is needed; the existing suite just has to compile and run unchanged.